The log view model calls the date drop-down helper with the argument names `format` and `take`. It needs to keep working after the helper's parameters are renamed to clearer names. If the call isn't updated, the build breaks and the log page loses its list of the last 30 days.

When the log view model is created, it fills `Dates` by calling `CreateDropDownItems.GetDatumDropDownItems` with named arguments `format: _DATE_FORMAT` and `take: 30`. The helper's parameters are probably being renamed to `dateFormat` and `lastDayCount` so that the names say what they mean. The old call site uses named arguments, so it stops compiling once the rename lands. Switching to positional arguments would also compile, but it would lose the readability that named arguments give. I keep the call named and change only the names.

The values stay the same: `_DATE_FORMAT` and 30 days. `SelectedDate` keeps using `_DATE_FORMAT`, so it still matches the item format. I still need to search for any other callers of `GetDatumDropDownItems` that use the old names. A test should check that the dropdown holds 30 entries in `_DATE_FORMAT` and that it includes today's date, so the selected value matches an item.